Nearly every test opens the sample part by hand by repeating the same host commands, and most of them then enter the ContentBuilderEnv environment the same way. This copy-paste is noisy and brittle: if the sample or the environment name changes, dozens of tests must be edited. Tests should open the sample, and the sample in the environment, through one shared, named step on the host fixture.

In this export test file, two tests open the sample by passing "open " with HostFixture.Sample(StartTests.SamplePart) and then "env ContentBuilderEnv" to host.Do, in the same call as their real steps. One chains "replace-geometry" onto it. The other chains the exec, the typing into tbName and tbFolder, and "press Export". The same opening sequence appears in the connector, cover/grate and reference point tests, and ConnectorCommandTests even has its own private Open helper for it. The fixture should own this step, as Open() and OpenInEnvironment(), so each test reads as setup followed by its own actions.

Here, each combined Do call splits in two: host.OpenInEnvironment() first, then a Do carrying only the remaining commands, in the same order. In the first test the string from "print view" is taken after the geometry is replaced, and that must stay so, because the test checks that the export's fitted views differ from the view. The assertions stay as they are. Running these tests is the check that the shared step behaves like the old command pair. The other test files and the local Open helper have to move to the same fixture methods. Those files also drop their "\r" replacements, so probably the fixture now normalises line ends too, and that needs a look.